After a saved game is loaded from the main menu, the score display shows the saved score. The next match does not add to it, though: the running score starts again from a stale value. Scoring should continue from the saved score so a resumed game keeps its progress.

On load, the main menu UI restores the tiles through updateFromLoadGame. It then hands boardData.mCurrentBoardScore to mGameUI.updateScore, which only changes the display. VALVONIXGameManager.mGPlayerScore, which the game probably adds match points to, is never set from the save. So the first match after loading probably recomputes from whatever that field held and overwrites the shown score. The fix is to assign mGPlayerScore from the board data right before the display update. I could instead make updateScore also store the score. But it is a UI method that is probably called elsewhere just to redraw, so the state belongs in the game manager.

The existing save test already loads a survival board and checks that the clock runs. I extend it: after the two-second wait, tap an adjacent pair and assert that ScoreText reads "60". That value is the saved score plus the points for one pair, so it would fail if counting restarted. In the test scene, I also move the shop, continue-question and game-over panels before the main menu, so the menu draws over a game-over panel left open when the player goes back to the main menu. I update the comment about sibling order to match.